The tab page fields on the POS move form have names that do not match what the pages show. `detailTabPage` holds payments. `pageDetails` holds the detail lines. `pageLog` holds receipt rows, `pageHistory` holds card-terminal requests, and `PageExtra` holds header info. There is also a `pageExtra` that differs from `PageExtra` only by case and holds Digipay. These names mislead anyone reading the code behind the form or writing UI tests against it. Each tab page should be named after its content, with no case-only collisions, and the form's behaviour should stay exactly as it is.

The form declares its tab pages as fields, and the layout code creates them through `Page(...)` with Mongolian captions. The names have drifted away from the content. `detailTabPage` is the "Төлбөр" payments page. `pageDetails` carries the detail-lines grid `DetailGrid`. `pageLog` holds `NdJorGrid` with `GridReceiptRows`. `pageHistory` holds the card-request grid `LinesGrid`. `PageExtra` is "Толгойн мэдээлэл", and `pageExtra` is "Digipay". Two fields that differ only in case are an easy trap in C#.

My plan is a pure rename: `pagePayments`, `pageDetailLines`, `pageReceiptRows`, `pageCardRequests`, `pageHeaderInfo` and `pageDigipay`. The captions, controls and layout coordinates stay the same. I also considered adding comments or renaming only the worst offenders. Neither removes the case collision or helps the tests, which look controls up by field name.

Every reference has to move together with the fields. That covers the layout code where the pages are created and populated, the `Control p = ...` payments block, and `pageReceiptRows.Controls.Add(panelLog)`. It covers the two `mainTabControl.SelectedTabPage` assignments after a search, and the `PageVisible=false` line that hides the header page. The tests are affected too, because `Click(m, "...", ...)` and `F<XtraTabPage>(m, "...")` take these names as strings. Those are not checked at compile time, so I have to grep for the old string literals as well as the identifiers. A designer file or resource keyed by the old names also needs a look. The existing tests should still pass with the new names: pay-info clicks, the split-payment visibility check, and Digipay print and void. That pins down that the renamed payments and Digipay pages still contain the same buttons.